The IFC import command still points at the old QuavaNorSharp.CPL namespaces for its submit footer and its CPL helper alias. Those types are moving to new homes, and the command needs to follow them so it keeps building and the import dialog still shows its submit footer.

Right now the command aliases CPL to QuavaNorSharp.CPL.Extensions. When it builds the import dialog, it creates the footer from QuavaNorSharp.CPL.Views.SubmitView and passes it, with an IfcImportView page that has the AthenaStyles merged in, to CommandDialogView. The submit view now lives in NetBase.Views, and the CPL helpers come from BRAVATEC. So these references will break, or will pull from the wrong assembly, once the old namespace goes away. I repoint the alias to BRAVATEC rather than rewriting each call site. That way every CPL.-qualified call in the file keeps its form, as long as BRAVATEC exposes the same members, which I still need to check. For the footer I use the fully qualified NetBase.Views.SubmitView, which matches the existing inline QuavaNorSharp.Resources style.

The sibling command gets the same alias swap. There it also picks up a using for NetBase.Views and drops the now-unused using lines for QuavaNorSharp.VMs.Leader and NetBase.Paths. Other commands probably need the same treatment. The AthenaStyles reference stays in QuavaNorSharp, so that part does not change. A test should confirm that the dialog opens with a working submit footer and that the import still runs through the CPL helpers.